Leaving the imprisoned island (PvP instance 3) by the HUD's exit button is tested only with a single player. We have no check that, once two players are matched together, the leaver drops out of the other player's view on the island, and the other player drops out of the leaver's view in town. We also do not check that both players see each other again once the other player is back in town. Stale or missing players after leaving a shared PvP map are easy to miss by hand, so this two-player case needs to be pinned down end to end.

Right now the test ends the imprisoned-island flow with PvpTests.LeaveByTheHudExit. It queues one role for insType=3, insInfoId=3 and confirms the "Leave the imprisoned island?" tip. With only one role on the map, nothing checks what other clients see, and visibility across two clients is the part most likely to go wrong when a role quits an instance early. I want to replace that single-player step with a two-client scenario.

I start a second Game from the current one, log it in as "Islander", and use a GM command to raise it to level 5, probably so it can join the daily activity. Both clients open the reward panel on page 2 and press the row's Btn_Go. I wait for the 4402 join-match response on each. Then the server console's "match" command pairs them, and I wait for "match: 2 in PvP instance 3". To find each role on screen I need its roleId. I pull it from the server output with a regex on `roleId=..., name="..."` and build the NetPlayerGameObjPool path from it. The trailing space stops one id from matching as a prefix of a longer one.

Both screens show the other role, so the match is real. Tester exits through Hud ExitButton/Sprite_Exit and confirms the tip. The inline click steps are the same as before, but I expect the quit request and the map-enter for 101 plus load-ok. After a short wait, the Meadow Town screen must not contain Islander. On the island, Islander's screen must not contain Tester. The waits matter because despawn notifications are asynchronous, and a negative assertion taken too early would pass for the wrong reason.

Next I end the match from the console with "pvpend 6", and Islander leaves via the account screen's Btn_Leave back to map 101. Finally each client must see the other again in town. That proves the earlier absence came from being on different maps, not from a broken pool. The server side may need changes to broadcast the leaver's removal and the late arrival's presence correctly. That still needs a look in the other files. I also need the Regex import.